The splat renderer has no CPU-side description of the constant buffer in splat.hlsl, so the camera, screen, look and crop values cannot be laid out for upload in the order the shader expects. It needs one whose layout matches the shader, or the splats render wrongly.

The renderer already creates a constant buffer, `cb`, and disposes it with the shaders, blend and depth states. What is missing is a struct that mirrors the shader's cbuffer byte for byte. I am adding a private sequential struct nested in `SplatRenderer`. Its fields are two `Matrix4x4` (`WorldView`, `Proj`) followed by five `Vector4` (`Screen`, `Look`, `Look2`, `CropMin`, `CropMax`), in cbuffer order. The crop bounds are `Vector4` rather than `Vector3`, so every field fills whole 16-byte registers and HLSL packing cannot shift the fields after them. By my count that makes 208 bytes, a multiple of 16 as constant buffers require.

`Vector4` and `Matrix4x4` must resolve to System.Numerics and not the SharpDX types. The file's usings, and any aliases it needs, still need a look. Whether the matrices are transposed before upload also needs checking against the shader's packing. A test should pin `Marshal.SizeOf<SplatVars>()` and each field's offset against the cbuffer declaration.